The maintenance tab's buttons that should open the accelerometer, dump and log capture folders don't open anything. Other links and folder openers across the configurator behave the same way. Clicking them should open the folder or URL in the system shell, as before.

Each of the three handlers calls Process.Start with a bare path string: Model.AccCaptureDir, Model.DumpCaptureDir or Model.LogCaptureDir. That form relies on the shell handling the path. This is the probable cause: on newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false, so a directory path is treated as an executable to launch. It fails, and the catch block only logs it. The fix is to build a ProcessStartInfo with the path and set UseShellExecute to true explicitly. I prefer that to launching explorer.exe with the path as an argument, because it keeps the current behaviour and stays generic for URLs.

The same pattern appears in the IO link opener, the Security folder opener inside Task.Run, and the Geofencing link handler, so those change the same way. Their existing catch blocks stay as they are, so an unset path still fails quietly. A manual check should confirm that each button opens its folder.